The Shot Derby code is full of misspelled identifiers: the ball's release method, its "ball down" check and its state-change method, the play manager's singleton accessor, the scene list, the timer alarm coroutine and flag, and the daily-mission increment call. Callers and tests have to repeat these typos, which makes the code harder to search, read and extend. I want them spelled correctly everywhere they are declared or referenced, with no change in gameplay, so that new code and tests can use the obvious names. Everything should still compile, and the tests should still pass.

The ball component exposes ShootRelese, which resets the goal type to clean on each throw. Its Update calls Check_BallStop and then Check_BallDwon. That check calls ChangState once the ball is falling below 2.5 units. The collision handler reaches the hoop through InPlayManager.Instnace.southGoal. A doc comment on Check_BallStop also names Check_BallDwon. None of these spellings carry meaning, so I am renaming them to ShootRelease, Check_BallDown, ChangeState and Instance. Only the names change. The conditions and call order stay exactly as they are.

This is a rename that crosses files, so every reference has to move with it, or the build breaks. Player_ShotDerby calls ShootRelease. InPlayManager declares the static field and assigns it in Awake. GameLogic_Shotderby uses Instance in Awake and Set_Camera. While in GameLogic_Shotderby, I am also fixing sceneArray, isAlarm, Co_Alarm and the IncrementDailyMission calls. IncrementDailyMission means renaming the method on Account_Manager too, and I still need to check its other callers in other game modes. ShotDerbyTests reads InPlayManager.Instance.gameViewCamera, so it has to change as well. I am not leaving an old-name alias behind. A second static accessor would let both spellings keep spreading.

Some references won't be caught by the compiler. ShootRelese, ChangState and Co_Alram could be called through SendMessage, Invoke or StartCoroutine with a string, or wired up as Unity events in scenes or prefabs. Renaming a serialized public field can also drop its value in the inspector. The static sceneArray and Instance are not serialized, but I still need to search for string uses of every old name. The existing tests already drive a full round: the tutorial popup, a swipe and camera movement. They should pass unchanged apart from the accessor name, which confirms that behaviour stayed the same.